When sending a mail with an attached archive from the mail form, the attachment goes out labelled as plain text, and its name carries the full local path instead of just the file name. Recipients' mail programs then show or open it wrongly. Also, if sending fails, the message is never released, so the archive file stays locked and cannot be deleted afterwards. The SMTP client and the process started on form load are also never disposed. The attachment should arrive as a proper zip file with a clean name, and resources should be released whether or not the send succeeds.

In Mail, the MailMessage is disposed only on the success path, right after myMail.Send. If MailAddress throws on a bad address, or Send fails, control jumps to the catch. MyMessage is never disposed there, and the Attachment created from the sAttachment path keeps its file stream open. So whatever later tries to delete the archive fails while the handle is held. The SmtpClient is never disposed on either path. In the form-load handler, myProcess is likewise never disposed.

To fix the leak, I lift myMail and MyMessage out of the try as nulls and dispose both in a finally, with null checks. The object can be null there because the constructors or the MailAddress constructor may throw before assignment. A using block is the other shape the code suggests. But nesting usings inside the try, with the catch outside, would still be fine. I keep the existing try/catch structure and add finally to keep the change small and keep the MessageBox and Tracing behaviour as it is. Disposing the message disposes its attachments, which is what frees the file, so the comment moves into the finally.

The attachment content type is "text/plain" and ct.Name is the raw sAttachment path. Given the attachment is an archive, I set the media type to "application/zip" and the name to Path.GetFileName(sAttachment). That needs System.IO to be imported. I still need to check the usings at the top of the file, and whether every caller really passes a zip. If some caller sends another kind of file, a fixed zip type would be wrong, and that still needs a look. For the process, I add a finally that disposes myProcess when it is non-null. That has to sit after the existing catch, which itself reads myProcess.StartInfo.FileName.

A test should send to an unreachable server or pass an empty address. It should then confirm that the attachment file can be deleted right after Mail returns. It should also check that the received attachment has the bare file name and the zip media type. On success, the "Mail gesendet!" message should still appear, and on failure the warning should still appear.